When a control's settings are restored from a saved property string, a stored resource property is read back without regard to its type. Whatever object the stored data describes gets built, and only then does the assignment fail. A property should take back only objects of its own type, and anything else should be turned away before it is built. Separately, the argument binder fails to pick a method when an argument is already of the parameter's type, such as a string, or when an argument is null. Both cases should bind to the matching method.

In `Contents.InitControlFromString`, a resource property is read by base64-decoding the stored text and passing it straight to a `BinaryFormatter`, with no binder set. The formatter builds whatever type the stream names. Any `OnDeserialized` callback on that type runs before `propcol[i].SetValue` finds the object is the wrong type. I want the formatter to reject foreign types while it is resolving them. To do that I'll set a `SerializationBinder` that knows the property's type and throws a `SerializationException` for any type that is not assignable to it. Abstract types are still let through, because member types may be declared that way. A check after `Deserialize` returns would come too late, since the callbacks would already have run.

In `MyBinder`, `ChangeType` starts with `CanConvertFrom(value.GetType(), …)`. A null argument therefore throws instead of matching a reference-typed parameter. A string going to a string parameter also depends on the primitive-conversion logic, which does not seem to treat identical or assignable types as compatible. My plan has four parts. `CanConvertFrom` will accept a type when the target type `IsAssignableFrom` it. `ChangeType` will return the value unchanged when it is already an instance of the target type. The null-argument paths in `BindToMethod` and `BindToField` will accept only non-value-type parameters. `SelectProperty` will tolerate a null `returnType`.

The property test builds a serialized object of an unrelated serializable type, stores it under `Table` in the XML `DictionaryEntry[]` format, and runs `InitControlFromString`. It must check two things. The type's deserialization callback never ran, and `Table` is still empty. The call is expected to return normally, so the thrown exception is probably caught around the per-property loop. I still need to confirm that.

For the binder I need a static method that takes a string. The test will offer it next to `Widen(long)` and check three calls. `BindToMethod` with a string argument picks it. `SelectMethod` with `typeof(string)` picks it. `BindToMethod` with a null argument also picks it, because `Widen`'s `long` parameter is a value type.